When a save triggers cache invalidation while a display's definition is being built, the build can finish after the invalidation and store definition data it read before the save. The player then keeps serving that outdated definition until the next invalidation. Invalidation should guarantee that the next access to each cached display rebuilds from data that includes the update, even when a build was already running when the save happened.

Today InvalidateCacheAsync takes only the dictionary Lock and nulls DisplayDefinition, IplayerDefinition, LastUpdateTicks, AccountGroup and the other members except PlayerData of every entry in one pass. Builds, however, run under displaysLock for their displayId, not under Lock, because Lock deliberately guards only the dictionary. So a build that read the display before the save can still be running when the invalidation sweeps, and it writes its stale results back into the entry after the sweep has nulled it. Nothing then marks the entry for reload.

The fix is to null each entry while holding displaysLock for that display. Then the clearing waits for any build already running to store what it read, and only then wipes it. I don't want to hold Lock across those awaits, because it is a synchronous lock object and it would also block lookups for every display. So I copy the dictionary's pairs under Lock and then, per display, enter displaysLock, null the members, and exit it in a finally block. The method becomes async as a result. An entry added after the copy is built fresh anyway, so missing it is fine. A test should hold a build after it has read the display, run a save that invalidates, release the build, and then check that the next definition reflects the update.